The test for the panel-member form checks only field captions and values, not which input each field uses. A regression could show the PIN unmasked, mask the household size, or show the date of birth as a plain text box without any test failing. The test should cover this.

The test builds the form and confirms the captions are "Member number", "Household size", "Date of birth" and "PIN" in that order. It then reads values through fields.GetValue for "member" and "birthdate". It never looks at the control behind each caption, so a wrong control type or masking setting would go unnoticed. I want the per-field input behaviour covered too: household size as a TextBox that is not masked, date of birth as a DateTimePicker, and PIN as a TextBox with UseSystemPasswordChar set.

To do this I cast the children of fields to PanelMemberFieldControl and gather each one's ValueControl. That is simpler than walking the nested Controls[0] tree the way the caption assertion does. I index by position, which works because the caption assertion already fixes the order. Hard casts to TextBox are fine, since a wrong type makes the test fail anyway. The member number box goes unchecked for now.